The transmission list view is hard to read. After a selection is cleared, rows keep whatever background colour they last had, when they should all go back to white. The first column also shows the same "not OK" icon next to the fixed icon on every row, so users cannot see each row's real OK/not-OK state.

In listViewTransmission_DrawSubItem I colour each sub-item by hand, because owner drawing replaces the built-in highlight. That colouring only runs when SelectedItems.Count is above zero. With nothing selected, a row that was highlighted earlier keeps its old BackColor. I'll add an else branch that sets every sub-item to Color.White, and update the comment to match. In column 0 I draw IconImageList.Images[2] and then, always, Images[1] in the second slot. Images[1] is the "not OK" icon, so every row looks failed. The item already carries its state in ImageIndex (0 OK, 1 not OK), so I'll draw Images[e.Item.ImageIndex] there instead of adding a separate status lookup. The slot sizing stays as it is.

One edge case: an item whose ImageIndex is -1 or out of range would fail on the indexer. I should check that every row added to this list probably gets 0 or 1. A test should cover three things: with no selection, previously highlighted rows repaint white; an OK row shows image 0 and a failed row shows image 1 beside image 2; and the selected row's colouring is unchanged.